The ElevenLabs cache key is built in two separate places. One is the quick cache lookup for the legacy default voice in FalarPadraoAsync. The other is AudioElevenAsync, which reads and fills the cache. If the two ever drift apart, a cached default-voice clip would silently stop being found. I want one definition of the Eleven cache key, the same way Google keys already have one.

Today FalarPadraoAsync checks the cache by calling AudioStore.ChaveCache with "eleven", VozPadraoElevenId, ElevenModelo, ElevenIdioma and the text. AudioElevenAsync builds its key with the same call and the same argument order, using vozId. They match now, but only by copying. If someone later adds a field to the Eleven key (a model setting, for example) and changes only one site, the shortcut in FalarPadraoAsync would miss audio that AudioElevenAsync had stored. It would then fall through to local or fallback voices with no error. The Google side already avoids this with a private static ChaveGoogle helper next to ChavesCacheGoogle. So I'm adding a matching private static ChaveEleven(vozId, texto) beside it and routing both call sites through it.

Behaviour should stay exactly the same: same prefix, same field order, same arguments. I'm keeping it private because nothing outside this class needs it yet. Whether other code, for example any cache-listing or cleanup logic, builds Eleven keys its own way still needs a look. A test should confirm that, for a given voice id and text, the key checked in FalarPadraoAsync equals the key AudioElevenAsync writes. That is, audio cached through the Eleven path for VozPadraoElevenId is played by the default-voice shortcut.